The IMFShutdown struct declares its native vtable layout, but it offers no direct way to call those slots on a raw interface pointer. It also lacks the vtable-population hook that the struct's IVTable role expects. Callers that hold an IMFShutdown* cannot invoke Shutdown, GetShutdownStatus or the IUnknown methods through the struct itself. Bring it in line with the other COM interface structs in the project.

IMFShutdown already has a Vtbl struct with QueryInterface_1 first, and it has a GetShutdownStatus overload that forwards to a pointer-taking GetShutdownStatus. There are no instance members that dispatch through lpVtbl, though, and no static PopulateVTable. The same gap is being closed across the other interface structs, such as IAudioCaptureClient, IAudioRenderClient and IMFSourceReader, so I follow their shape. For each of QueryInterface, AddRef, Release, Shutdown and GetShutdownStatus, I add an internal unsafe member. Each one casts lpVtbl to Vtbl*, takes the self pointer via Unsafe.AsPointer(ref this), and calls the matching numbered slot, 1 through 5. PopulateVTable fills only the interface-specific slots, Shutdown_4 and GetShutdownStatus_5, and leaves the IUnknown slots alone, as the sibling types do.

The pointer-taking GetShutdownStatus(MFSHUTDOWN_STATUS*) must exist because the existing overload already delegates to it. I should check that it does not clash with that overload, and that the &Shutdown and &GetShutdownStatus address-of expressions resolve to something with the slot's unmanaged Stdcall signature. That resolution probably depends on static helpers elsewhere and still needs a look. A test should call Shutdown and then GetShutdownStatus through an IMFShutdown* and confirm that each call lands in the right vtable slot.